When a player buys a tile, the price-payment animation is a stub: it resolves at once, and the seller's gold never visibly changes. A buy should show the price token flying from the buyer to the seller, and the seller's gold should rise by what the rules pay.

Today TokenAnimationHelper.BuyTile creates a Deferred, resolves it right away and returns its promise. So the buy sequence moves on with no coin motion and no change to the seller's display. Meanwhile TileAnimationHelper.BuyTile is being made to actually fly the tile, so the payment side has to catch up. The buyer's entry already has a coin token that it shows as its shop preview, reachable through TurnOrderController's GetPlayerInfo and GetCoinToken. The existing GainIncome flow probably already flies a token to a player and raises that player's gold.

So I reuse it. I fetch the buyer's token and call GainIncome for the seller with cost * 2, passing true for the last argument. The doubling follows the rule that the seller receives twice the price. I still need to check what that flag controls in GainIncome. I also need to check that GainIncome resolves only once the token has arrived, so the callers really wait on it.

A test should pin down that the seller's gold increases by exactly twice the cost, and that the promise resolves only when the flight ends.